The SMW110 setting tests start every sample table with a hand-written block of meter objects. That block does not match what the reading part of the sample table holds. The wiring object is typed as an enum where the meter gives an unsigned byte, and it carries firmware, program id and a second energy register that the reading part probably does not supply. The preamble should describe only the identity and energy-import objects, typed as the meter returns them, so the tests exercise realistic data. The file should also read more simply, with single-use helpers and related tab tests kept together.

Every test here builds its meter from `Table()`, which prepends the `Basics` string to the shipped `smw110-meter.txt`. Its comment says it covers association, serial, 3P4W, licensed project, firmware 33.10.03, program id and energy. It writes the wiring object 0.0.96.1.3.255 as `e:2`, adds 1.0.0.2.0.255 as an octet string and 1.0.0.2.1.255 as a visible string, and adds a second register, 1.0.1.8.0.101, next to 1.0.1.8.0.255. So the fake meter answers with more objects, and different types, than the block is meant to stand for.

The mismatch matters because the block is the reply the screens read before any editing happens. If the wiring type comes back as an enum while the real meter sends an unsigned byte, the read path is tested on a shape it will not meet. The extra firmware, program-id and billing objects probably go beyond what the reading part of the sample table holds for these objects. They could let a test pass because of data that never arrives in practice. I want the preamble to say what it is: the meter's identity and energy import as the reading part holds them. That means the association, clock, serial, wiring as `u8:2`, licensed project and the 1.0.1.8.0.255 register with its scaler. I drop the three extra objects and rewrite the comment to match.

Another option would be to keep the extra objects and change the read code to accept both the enum and the byte. That would bend production code to suit a fixture. The fixture is what is wrong, so the fix belongs there. I do not touch the shipped table file either, because it is shared data. The tests that read back firmware or program id still need a look, to confirm none of them depends on the objects I am removing. From what I can see, the assertions that remain check load profile capture objects and calendar schedules. Those do not read those objects.

While I am in the file I also tidy it. The `Bytes` helper has exactly one caller, the load-profile test, which joins the display values of `back[3]`'s second attribute. I inline that expression at the call site and delete the helper, so readers do not jump around for a one-liner. The calendar test `ASwitchTimeAddedOnThePassiveCalendarIsStoredWithItsRateAndTime` and its `Schedule` helper sit at the very end, after the configuration-file test. I move them up to follow the load-profile test, so the tab-editing tests sit together. Their bodies stay the same.

The edge case to watch is that changing the wiring value to `u8:2` might change what some screen shows. The existing assertions have to stay the same without edits. For example, the load-profile result keeps "10" and the three capture-object byte strings. The calendar result keeps "00:00 Rate 1,07:30 Rate 3", and its slot string stays "0000FFFF/1 071EFFFF/3 FFFFFFFF/65535".

So the tests themselves are the check. Every existing fact in the class should still pass against the trimmed, correctly typed preamble. If one fails, it was leaning on data the meter does not send. I would look at that test rather than put the objects back.